When a new instance is placed to match a target element's hand, the check that decides whether its handedness needs correcting compares two lengths with exact floating-point equality. Tiny rounding differences then trigger needless hand-matching transactions. The comparison should tolerate rounding noise so that only real handedness mismatches cause a correction.

The code normalizes cross products of the reference and copy elements' facing and hand directions, and does the same for the new copy and the target. It sums each pair and takes the length. A sum is near 0 when the two normals are opposite and near 2 when they agree. It then tests `distance != distance2` with exact equality. Since these values come from normalized cross products of measured geometry, they almost never match bit for bit. Any difference, even one in the last digit, opens the "Matching the new inserted instance's hand..." transaction and flips the instance when it does not need to.

I change the check to `Math.Abs(distance - distance2) >= angularTolerance`, which reuses the tolerance the method already has rather than adding a new constant. Because real disagreement gives a gap of about 2, any small tolerance cleanly separates noise from a true mismatch. A test should pin down both sides. Nearly equal lengths must not trigger the correction, and opposite handedness still must.